The opponent's switchable behaviours sit in an enum named V7 on OpenSWRController. Every behaviour check and feature set reads as On(V7.Hold), ImmutableHashSet<V7> and so on. The name is a leftover version label. It says nothing about what the members are, and it will be misleading once the behaviours stop being tied to that iteration. The enum should be renamed so the name says what it holds: independently toggled opponent features. Behaviour must not change. Code that builds feature sets, such as replays, comparisons and the launcher default, has to use the new name.

Today the controller guards each behaviour with On(OpenSWRController.V7.X) or, inside the partial class, just On(V7.X). Examples are Holding, Holdable, Pacifying, the explore-trial check, EspionageIdleOn, ForceNeed, the agent mission handling and the troop-source selection. The doc comment on the enum already calls each member "one opponent behaviour that can be switched on or off independently". The type name V7 is the only part that ties it to a version. Doctrine, AllFeatures and DefaultFeatures are ImmutableHashSet<V7>, and Doctrine is built by filtering Enum.GetValues<V7>() on the "Doctrine" prefix of member names.

I'm renaming the enum to Feature, which matches the existing vocabulary: AllFeatures, DefaultFeatures, "the agents feature". I'm keeping every member name and their order. Doctrine depends on member names through ToString(), and anything that stores or compares features may depend on names or ordinal values. Keeping members intact means On(...) results and set contents stay identical. I'm not adding an alias or an obsolete shim named V7. Within the project a clean rename is simpler. A leftover alias would keep the meaningless name alive.

Every reference has to move. That covers the fully qualified OpenSWRController.V7.X form in this file, the short V7.X form in the defence and pressure code, the set declarations, and TeamsOn. It also covers the awkward generated-looking lambda block that calls this.gku.On(OpenSWRController.V7.Agents). Code outside the controller that names the enum probably exists as well: the launcher, replay and comparison tooling, and tests that build feature sets. I still need to search for those and update them. The compiler will flag any that remain, since V7 will no longer exist.

A test should pin down that the rename is purely nominal. Doctrine should still contain exactly the five Doctrine* members, and AllFeatures should equal every enum value. DefaultFeatures should still equal AllFeatures. A controller run with a given feature set should make the same decisions as before, for instance ForceNeed summing SpecialForceDemand and IntelDemand only when Teams and Intel are on.